When an attribute panel is refreshed with fewer attributes and later refreshed with more, the extra attribute labels stay hidden. The values are written to them but never appear. Every attribute in use should show its label, whatever the earlier refreshes did.

The refresh loop writes each attribute's name and value into `_attrLabels[i].text`. It logs an error when no attribute config is found for `attrType[i]`. A trailing loop then deactivates every label from the attribute count up to `_attrLabels.Count`. Nothing ever activates a label again. The comment already admits this and assumes the labels start active from Awake. So after one refresh with fewer attributes, those labels stay inactive for good, even when a later refresh fills them.

I will activate each label inside the loop right after setting its text. The loop then shows exactly the labels in use and hides the rest on every refresh, and the assumption about the Awake state goes away. I'll update the comment to match. A test should refresh with many attributes, then few, then many again, and check that all labels in use are active and the labels past the count are inactive.